The Mission class has a public progress field misspelled as curPrgress. It is awkward to search for and easy to mistype when reading or writing mission progress. Rename it to curProgress everywhere it is used, with no change in behavior or saved data.

The field curPrgress on Mission holds how far the player has got toward the next level target. The constructor reads it from the "mission_" PlayerPrefs string. CheckLevel compares it against levelTargets and writes it back. MissionsController.SetMissionProgress either sets it or adds to it, depending on bSetProgress. PlayerHomeScreen formats it into the "level_completion" SpriteText as "progress/target". The typo is only in the identifier. Because the saved value is stored by position in a comma-separated string, not by field name, renaming it leaves existing player saves readable.

I'll do a plain rename, not add a property alias. It is a public field with a few direct users, so an alias would only keep the bad spelling alive. Every reference has to change together, or the build breaks. That includes the Mission constructor and CheckLevel, SetMissionProgress, the home screen label, and the StoreAndMissionsTests assertion on VIGOR progress. Other screens that read the field still need a search. The existing test, expecting progress 4 and LEVEL.NONE after two set calls, should keep passing under the new name.